When Android recreates the sensor identify dialog, for example after a configuration change or after the process is restored, the app crashes. The dialog has only a constructor that takes arguments, so the system cannot build it again. A dialog restored this way should close quietly instead of crashing.

TrignoBTSensorIdentifyDialog is a DialogFragment with a single constructor, which takes the Activity, the SensorItem and an index. The fragment manager re-instantiates fragments through a parameterless constructor, and that constructor does not exist, so restoration fails. Even if the fragment could be built that way, mMainActivity and mSensorItem would be null, and OnCreateView would then touch Dialog.Window and the rest of the setup with missing state. The same pattern appears in the file exporting, file packaging and range viewer dialogs, so I'm applying one fix to all of them.

I'll add an empty public constructor and, in OnCreateView, check mMainActivity right after the base call. If it is null, the dialog calls Dismiss() and returns null. Rebuilding the state from arguments would also work, but a SensorItem and an Activity reference can't go into a Bundle easily. Closing the dialog is a reasonable trade-off, since the user can reopen it. A test should recreate the activity while the dialog is showing and confirm there is no crash and the dialog goes away. It should also confirm the normal path still opens the dialog.